In the thumbnail encoding helpers of the model presets selector, two methods store the PNG-encoded thumbnail in a local variable only to return it on the next line. This is small clutter. The methods should return the result directly, with behaviour left exactly as it is.

Both methods call EncodedThumbnail.CreatePng(texture.EncodeToPNG()), assign the result to a local named encodedThumbnail, and return that local straight away. The local is never read in between, so it adds nothing. The first method throws an ArgumentException when texture is null before reaching this point. The second does the encoding inside a try block whose finally clause runs afterwards. I return the call expression directly in both places. For the try/finally case this is equivalent: the return value is evaluated before the finally block runs, and an exception from EncodeToPNG or CreatePng propagates the same way either way.

I am not pulling the repeated expression into a shared helper. The change is purely cosmetic, and the two methods differ in their surrounding guard and cleanup logic. Callers see no difference in signatures, so nothing else needs to change. Existing tests probably cover this already. Useful checks would be that a null texture still throws ArgumentException, that a valid texture yields a PNG thumbnail, and that the cleanup in the finally block still runs.